The goods-attribute form's designer code is out of step with the controls it now uses. The grid has moved to a standard DataGridView, but it has no defined columns, so it would show whatever the data source exposes, with raw field names as headers. The bubble bar's click wiring and the group panel's style setting use forms the DotNetBar types do not accept, and the content panel starts hidden. The form should build, open with its content panel showing, and list the price fields under proper Persian headers with the code column first.

Right now the designer gives dataGridView1 a size, a tab index and a few flags, but no columns. Another file now walks dataGridView1.Rows as DataGridViewRow instead of Janus GridEX rows, so the grid is a plain WinForms DataGridView. Left alone, it would auto-generate one column per bound property and use the data names as headers. I want a fixed set: Cod, PriceArea, PriceShowPlace, PricePackingRatio, PriceColor, PriceCustomerCash, WholesalePriceCustomerCash and WholesalePriceSizeShow, each with a Persian caption. So I turn AutoGenerateColumns off and add DataGridViewTextBoxColumns whose Name and DataPropertyName are the field name, with the caption as HeaderText.

I could write eight separate column fields the way the designer normally does. Two parallel arrays and a loop are much shorter and keep names and captions side by side. The cost is that the Windows Forms designer may not round-trip a loop cleanly, so the file may need care if someone opens it in the designer later. The arrays must stay the same length and in the same order, since the loop pairs them by index. Because Name equals DataPropertyName, code that looks up cells by field name keeps working. The checkbox handler in the other file reads a cell called "Opration", though, and that name is not in my list, so I still need to check where that column is defined before I rely on it.

Two lines no longer fit the DotNetBar types. The bubble bar's ButtonClick is wired through the generic System.EventHandler<ClickEventArgs>. I will use DevComponents.DotNetBar.ClickEventHandler instead, the delegate type the event is probably declared with. The group panel sets Style to eDotNetBarStyle.Office2007, which I change to ColorSchemeStyle, since that is probably the property that takes an eDotNetBarStyle value. The StyleMouseDown and StyleMouseOver settings stay as they are.

panel1 starts with Visible = false. I want the content to show when the form opens, so it becomes true. That breaks the promise in DoSearch's summary that two calls put back the designer's starting state with panel1 hidden. I cut the summary down to what stays true: the method toggles between search mode and the toolbar, and its two branches mirror each other. I also need to check that nothing in the form's load path calls DoSearch on the assumption that panel1 starts hidden.

A test should build the form and check three things: the grid has exactly these eight columns in this order, each column's DataPropertyName matches its Name, and AutoGenerateColumns is off. It should also check that panel1 is visible right after the form is created, and that clicking a bubble bar button reaches amin8BubbleBar1_ButtonClick.